When the coordinate canvas is loaded and its size differs from the view model's, the view model is always reset to 200 × 200, even when the canvas has an explicit, different size. The view model should instead take the canvas's actual size, so that scaling matches what is really drawn.

In CoordinateCanvas_Loaded, the handler compares the view model's Width and Height with the canvas's c.Width and c.Height, using a tolerance of 0.1. If either differs, it hard-codes vm.Width and vm.Height to 200 and then calls SetScalingFactors. That fits only the default case the summary describes, where a canvas without an explicit size gets 200 × 200. A canvas sized to, say, 400 × 300 still leaves the view model at 200 × 200, so the scaling stays wrong and the mismatch check keeps failing.

I'll assign c.Width and c.Height directly. Once the 200 default is applied to the canvas, this covers both the default and the explicit-size cases, so there is no special branch for 200. I'm assuming c.Width is a real number by this point, probably set by the default-size logic just above. That still needs a look, because an unset WPF Width is NaN. I'll also reword the doc comment. A test should load a canvas with a non-200 explicit size and check that the view model's Width and Height and its scaling factors match it.